The library code is littered with redundant casts, such as casting `mergeCells` to `IEnumerable<OpenXmlElement>` before `Count()` and casting indices to `UInt32`/`uint` before assigning them to `RowIndex`. These make the code noisy and harder to read. I want them cleaned out without changing behavior.

In this file, the merge-cell loops call `Count()` on `mergeCells` through an explicit `IEnumerable<OpenXmlElement>` cast. The new `Row` is built with `RowIndex = (UInt32)i`. As far as I can tell, `mergeCells` already enumerates as `OpenXmlElement`, so the cast does nothing. `i` is probably already a `uint` in that scope, since `RowIndex` takes a `UInt32Value` with an implicit conversion from `uint`. I still need to confirm both in this file before dropping the casts. If `i` were an `int`, removing the cast would stop it compiling. That would be a signal to fix the type, not to keep the cast.

The sibling files get the same treatment. That covers `UInt32Value` wrappers on literal zeros, an `Int32Value.FromInt32` whose result is only used as an int, a `PatternValues` cast on a value that already is one, `int.Parse(Index.ToString())` replaced with a direct cast, and `existrow.RowIndex = (uint)(rowIndex)`. I would need a look at `rowIndex`'s declared type before trusting that last one.

The loop bounds and the `ElementAt(i)` access stay as they are, so merge-overlap results should not change. Existing tests over merge checking and row creation should pass as before, plus a build with no new warnings.